The path to the ElveLor logs folder under CommonApplicationData is built separately in several places: the agent host's log setup, the tray icon's "sync now" action, and the agent's check for force_update.trigger. If one copy changes and another doesn't, the tray's trigger file lands somewhere the agent never looks. There should be one shared definition of this folder.

Today CreateHost builds a local logsDir from CommonApplicationData, "ElveLor" and "logs", and uses it only for Serilog's rolling agent-.log file. Its comment says AgentWorker watches the same folder for force_update.trigger. The tray icon rebuilds the same path on its own before creating the directory and writing the trigger file with a timestamp. Nothing ties these copies together, so the link between tray and agent holds only by convention.

I'll move the path into a static readonly field on Program, LogsDir, marked internal because the tray code lives in the same assembly. It goes on Program because that class already handles both --tray and host startup. CreateHost's Serilog file sink will use it, and the tray handler will call Directory.CreateDirectory(Program.LogsDir) and write the trigger there. AgentWorker's trigger lookup probably builds its own copy of the path too and still needs to be switched over. A test should check that the folder the tray writes to and the folder AgentWorker polls are the same, and that the log file path doesn't change.